The heart display code is cluttered with redundant expressions. It reaches through `.gameObject` on objects that are already GameObjects and compares booleans against true and false explicitly. Clean this up so the show and hide logic reads plainly, with exactly the same behaviour.

Both loops in HeartDisplayController iterate `hearts` as GameObjects. One hides active hearts and the other shows inactive ones, decrementing `d` each time until it reaches zero. Every access goes through `heart.gameObject`. On a GameObject that property just returns the object itself, so the hop adds nothing. The conditions also compare `activeInHierarchy` to `true` and `false`, which is noise. I'll call `activeInHierarchy` and `SetActive` directly on `heart` and use the plain boolean and its negation. The counting, the early exit and the choice of `activeInHierarchy` over `activeSelf` stay as they are. Swapping to `activeSelf` would change behaviour when a parent is disabled, and that is not the point here.

The same tidy-up fits `CollectOneUp` in GameController. There a temporary Transform is fetched and then `.transform` is taken again from it. It can pass `SlidingPlayer.player.transform` straight to `Instantiate` and drop the unused `oneUp` local. Nothing observable should change. A test should confirm that damage and heal hide or show exactly `d` hearts, in the same order as before.